The lattice line series business class maps its insert, update and delete codes to stored procedure names using the generic base action-type values, not the procedure codes the WP module uses elsewhere. It should resolve the same codes its sibling classes do, so callers get the right procedure name.

Today the switch in the lattice line series class tests iSPType against the int values of ZENROVIO.Base.BLLBase.BLLActionType's atInsert, atUpdate and atDelete. The other BLLWP classes key their mapping on the module's SPType codes. A caller that passes the WPLatticeLineSeries code for insert, update or delete probably matches none of these cases. The name then stays the empty string. It may even land on the wrong case if the generic action numbers happen to collide with other codes. The fix is to switch on the module's SPType.WPLatticeLineSeries_Insert, _Update and _Delete values. I'm keeping the three returned procedure names exactly as they are.

I'm keeping the int switch with cast case labels, not casting iSPType to SPType. That matches the latticed-material classes, which keep the int switch too. I still need to confirm that those three SPType members exist and carry the intended codes. The neighbouring classes are being moved onto the same SPType in parallel. A test should check that each of the three codes maps to its name. It should also check that an unknown code, including the old base action values unless they coincide, returns an empty string.